The server service no longer builds against the updated ZKTService push-server library. Its constructor now expects an extra argument, and device-info events report the device's IP address as a different type. The service should build again and keep recording each device's reported address.

Right now the service builds ZKTService from just the "http://ip:port" URL. In ZKTService_DeviceInfo it assigns e.IPAddress straight onto the DeviceProfile of a known serial number. The library's constructor now takes a second parameter. I'll pass null, which I expect keeps the old default behaviour, but I still need to confirm what null means there. The event's IPAddress is also no longer a Solmevel.IPv4, so the direct assignment fails. I could change DeviceProfile's IPAddress type instead, but the profile and the settings around it are built on IPv4. So I convert at the boundary by parsing the address's string form with Solmevel.IPv4.Parse. One edge case needs a look: if a device reports an address that IPv4.Parse rejects, such as an IPv6 one, the parse may throw inside the handler.

Tests can then host the push server on a loopback port, with handlers attached the way OnStart attaches them. They should check that construction with null works. They should also check that a device-info request for a registered serial updates the profile's address, and that an unknown serial is ignored.